The quest reset countdown in the quest menu shows the wrong time when the reset is more than 24 hours away. It drops whole days and shows only the leftover hours. The timer should show the full number of hours left, e.g. 30:00:00, so players see how long until quests reset.

The countdown coroutine in QuestMenuUI subtracts System.DateTime.Now from currentQuestsResetTime every frame. If the result has no positive ticks it shows "---". Otherwise it builds the text from dif.Hours, dif.Minutes and dif.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, so the whole days are lost. A gap of one day and six hours shows as 6:00:00. The comment above the check already notes this fault.

I'll use (int)dif.TotalHours for the leading field. That folds the days into the hours. Minutes and seconds stay as they are, since those components are already correct. I could add dif.Days as its own "d" prefix, but that changes the format. Totalling the hours keeps the layout the same.

The cast is safe because the non-positive case is caught first. It truncates, which matches how the other fields drop fractions.

I'll rewrite the comment to match. A test should check gaps of 30 hours, 23:59:59 and 0:00:01 past zero.